In Nominativi › Visualizzazione › Storico rettifiche, a customer that has been edited shows older versions that should be reachable from the grid, but opening and closing that history does not behave as users expect. Clicking the + sign in a row's header should open the customer's history and clicking it again should close it. Pressing the keypad + on a current row should also open it. Once open, the history should read from the left: a caption row carrying the child band's headings (such as "Cognome \ Ragione Sociale 1"), then the older version with its surname in the first columns. No errors should be logged along the way.

The list form's UltraGrid1 is a DataGridView, so the parent/child band layout of the history view is probably emulated by inserting extra rows under a parent row. The expand/collapse sign is drawn in the row header. Today a click on that sign, or the keypad + on a selected row, probably either does not toggle the history or toggles it without the layout users read. I still need to look at how the form paints the sign and handles mouse and key input. I also need to check where the child rows place their values, because if they follow the parent's column positions the older surname can end up far to the right and away from any heading.

I want the click hit-test tied to the row header rectangle, so that a click in its middle toggles expansion and a second click collapses back to the single parent row. The keypad + should go through the grid's own key handling while a normal cell is current, here column 1, and not only while the header has focus. When the history opens, one caption row should carry the child band's headings and be followed by one row per older version. The child values should be laid out from the first columns so they sit under those headings. That is a smaller and more predictable change than rebuilding the grid with real nested bands.

For edge cases, the data I test with has two rows for Codice 1. The current one has Progressivo 2 and Attivo True. The older one has Progressivo 1, Attivo False, a DataRettifica and a different surname, ROSSA against ROSSI. The expanded grid must show exactly three rows: the parent, the caption and the one old version. Collapsing must remove both inserted rows and leave exactly one. The registro's Errori must stay empty, so no exception is swallowed and logged while painting or toggling.

The tests share a helper that seeds the two versions, shows the form and clicks TSBStorico. One test clicks the centre of GetCellDisplayRectangle(-1, 0) twice and checks the row count goes above one and then back to one. The other makes cell 1 of row 0 current and delivers a WM_KEYDOWN with Keys.Add straight to the grid's WndProc, so it does not depend on window focus. It then checks that the first three formatted cells of row 1 contain the surname caption and those of row 2 contain ROSSA. That pins down the left alignment without fixing exact column indexes.